In StepDoc, the parameter is named `ID`, yet it is a 1-based step number, not an identifier. The name misleads anyone reading the navigation logic or the nearby comment about a zero value. The parameter should be named for what it holds, so the method reads plainly. Behaviour must not change.

StepDoc takes an integer called `ID`. A value of 0 means "recover the step from whichever button is checked." A value from 1 up to `windowsUIButtonPanel1.Buttons.Count` means "try to move to that step." Any other value does nothing beyond the attribute save. Inside the loop, `ID` is compared against the 1-based `Button` counter, and after the loop it is assigned to `m_DocStep`. So it is always a step position, and calling it an ID suggests a database key or button identifier it never is. I'm renaming it to `step` and bringing the comment's "An ID of 0" wording in line, so the comment and the code use the same word.

This is a rename only. The zero check, the range check, the uncheck loop and the `m_DocStep` assignment keep the same bounds and comparisons. The known risk in the zero branch stays as it is: the loop runs off the end if no button is checked. Since it is a parameter name in a private method, callers passing positional arguments, such as `StepDoc(index)`, are unaffected. I'll still search the project for any named-argument calls using `ID:`. No new test is needed beyond existing navigation behaviour staying identical.